When a user clears the "Descrizione" cell in the command list, the saved label should come back. Today that happens only when the cell holds a database null. If the cell is left holding an empty string, it stays blank and the command loses its description. Both cases should restore the label.

In Lista_Comandi_CellValueChanged, the handler first detaches itself so that writing to the cell does not raise the event again. For the "Descrizione" column it then restores Intestazione_passa, the text saved in CurrentCellChanged. It does this only when IsDBNull is true for the cell's value. Clearing a cell in the grid can probably leave an empty string rather than DBNull, depending on how the edit is committed. In that case the branch is skipped and the else path runs on a blank description.

The simplest fix is to widen that same condition with OrElse to an empty-string check. The short-circuit matters: DBNull has to be tested first so the string comparison never runs on a null value. Whitespace-only text still counts as a real description. A test should clear the cell both ways, to DBNull and to "", and check that each time the cell holds Intestazione_passa and the handler is attached again afterward.